Calling IsPropertyChanged or HasDataChanged on a TbKomisiPulsa entity before AcceptChanges has ever run dereferences a null _originalData and throws. Fresh or never-accepted entities should simply report every column as changed, and these checks should always return a result. The same guard should apply across the other generated entities (UserManager, TbJualTiketKa, TbHargaSetorTravel, Tbip and the rest) so callers behave the same on any entity.

Right now both IsPropertyChanged(TbKomisiPulsaColumn) and HasDataChanged compare entityData against _originalData. That field is only set in AcceptChanges, and nothing checks it for null first. So a new entity that has never been accepted throws as soon as either method reads _originalData. Copy with preserveDirtyChanged set goes through IsPropertyChanged too, so it hits the same failure. The comments even record this as a precondition. I'd rather drop the precondition than keep documenting it. One option is to return false, meaning "nothing changed", but that would hide real edits on a new entity. Returning true fits better: with no baseline, every value counts as new. So I'll put an early null guard at the top of both methods and rewrite the comments to say this.

One consequence is in the copy path. With preserveDirtyChanged true and no snapshot, every column now keeps its local value and the source values are not copied. I need to say that in the comment there. The same guard goes into the sibling entity classes. Tests should cover these points. Before AcceptChanges, both methods return true and do not throw. After AcceptChanges with no edits, both return false. After one column is edited, only that column reports true. Copy with preserveDirtyChanged on an unaccepted entity keeps local values.